Reading a boolean from a data reader works for SQL bit columns, but some tables store flags as tinyint. We want reader.ReadValue with a bool default to read both kinds of column, and we want a test that guards this, so flag columns of either type map correctly.

Only a test is added here, so I am checking that the existing ReadValue extension with a bool default returns the right value from a bool column and from a byte column. I haven't checked how ReadValue converts values internally. It may cast directly, which would throw on a byte. It may also go through something like Convert.ToBoolean, which would handle both. The test will show whether the current behaviour already covers tinyint.

I'll build a DataTable with a bool column "Bit" and a byte column "Tiny", add one row of true and 0, and read it through CreateDataReader. Each default is set to the opposite of the stored value, so a silent fallback to the default fails the assertion instead of passing by accident. The test pins down that true maps to true and that byte 0 maps to false. Nonzero tinyint values and DBNull aren't covered here.